Sorting with this comparer gives inconsistent results. Two nulls compare as 1 instead of equal, so ordering is not symmetric. Numeric-looking values depend on the current thread culture, so "9 before 10" ordering can fail on machines with comma decimal separators. Ordering should be stable and culture-independent.

InternalCompare checks for a null right side first and returns 1. When both sides are null that means Compare(null, null) is 1, not 0. This breaks the comparer contract, which sort routines rely on. The fix is an explicit both-null check that returns 0, placed before the single-null checks so the existing null-first ordering is unchanged. The numeric path has a related problem. It converts each non-string value with Convert.ToString, which uses the current culture, and then parses the result with InvariantInfo. Under a culture that uses a comma as the decimal separator, a double such as 1.5 prints as "1,5". The invariant parse then reads it wrongly or rejects it. Formatting with the invariant culture as well keeps both halves consistent.

I am only changing the formatting side. Switching the parse to the current culture would make ordering depend on the machine. Tests should cover three things. Compare(null, null) returns 0. Null still sorts before non-null in both argument orders. Doubles with fractions order numerically when the thread culture is, say, de-DE.